ACPR setup has two faults. The per-offset video bandwidth state for MS is never switched on at initialisation, because the BS state is set twice instead. And when a mode rejects the chosen measurement method, the method is rolled back but the presets for other modes still get applied. Both should behave as the surrounding code intends.

The initialisation loop sets OffsetRbwModeBS and OffsetRbwModeMS as a pair for each offset n. It then assigns OffsetVideoBandwidthStateBS[n] true twice. The second line is clearly meant to be OffsetVideoBandwidthStateMS[n], so the MS video bandwidth state is left at whatever default it has. I am correcting that line to target the MS array, which matches the BS/MS pattern of the lines above it. I need to check that OffsetVideoBandwidthStateMS exists with the same indexing as the BS array.

In the measurement-method handler, the branch for the listed modes restores MeasurementMethod.Value from PreviousValue. The comment there says none of the presets below should run for these modes, yet nothing stops execution from carrying on after the branch. Adding a break right after the restore leaves that section early. That is simpler than guarding each preset, and the comment already describes this intent. I still need to confirm which construct the break exits. It is probably a switch case, and I need to make sure no needed cleanup after that construct gets skipped. A test should check two things. After init, every MS offset has its video bandwidth state set. For each of those modes, a rejected method change keeps the previous value and leaves preset parameters unchanged.